When another player sends a gift pack through the PixBox, the recipient never gets it. The message is picked up and marked as consumed, but no items are granted, no gift message appears on screen, and the sender never gets a reply confirming receipt. Gift packs from other players should be honoured when the recipient's PixBox is checked. The contents, such as gold, should be credited, the player should see the gift message and dismiss it, and the sender should get an acknowledgement. The message should then be cleared from the server inbox. Gifting is pointless while packs silently vanish.

In the consume loop over User.pixmessages.retrievedmessages, each message has its type resolved to a string through MessageTypeStrings. It is then removed from the list and marked for consumption with SetMessageToConsume. For a GiftPack_GameSpecific message, nothing happens between those two steps. The pack is acknowledged to the server as consumed, yet its payload is never read. That explains the symptom: the server inbox empties, the player gains nothing, and the sender hears nothing back.

There is already a DoGP routine that takes a payload, a heading, the player and the message. It is probably the gift pack handler, covering the grant, the on-screen message and the reply to the sender. So I don't want to write new parsing. I'll compare the resolved MessageType against the string for GiftPack_GameSpecific, using the same MessageTypeStrings lookup the loop already uses. If they match, I pass MessagePayLoad, MessageHeading, player and the message to DoGP. That call has to come before RemoveAt(i), because the entry is still indexed by i. Routing through a separate dispatch path would risk the message being consumed twice or not at all. I still need to check how DoGP treats a heading whose check doesn't match, so that a malformed pack is simply dropped.

The test should drive the real flow end to end. I create a second account "Dee" on the test server and put a PixPackage into the player's inbox. It carries PT set to GiftPack_GameSpecific, a fresh PPID, PLOH "GIFT PACK#002" and PLO "GIFT PACK##0t100n0i", which is 100 gold. Then I call ServerQueryManager.CheckPixBox repeatedly, as its timer would, until TRC_Main.CurrentMessage appears. I tap its ButtonRect centre like a player and wait for the message to close.

The assertions pin three outcomes. First, coins from GetCoins(false) rise by exactly 100. Second, Dee's inbox gets a reply whose PLOH equals the pack's PPID and whose PLO contains "100 GOLD RECIEVED". Third, further PixBox checks eventually leave no message with that PPID in the player's server inbox. Each wait but the one for the message to close is bounded at 1200, so a lost gift fails the test instead of hanging it.